The Tick handler for the play timer is named Timer_OctupusPlay. The name is unclear and does not match the timer_play field it serves. It should follow the usual control_Event naming, so readers can find the handler and see what it belongs to.

The play timer's Tick event is wired to a private method called Timer_OctupusPlay. That method does the real work. Each tick it moves distspan / 10 bars, toward index 0 when timespan is positive and toward the last bar otherwise. The timer stops at either end. The name doesn't say which timer drives it, and "Octupus" is unclear. The XML doc on Play also points readers to it by that name, so the odd name has spread into the documentation.

I'll rename the method to timer_play_Tick, matching the field timer_play and the designer's usual pattern. The designer file's subscription has to change in the same step, or the build breaks. I'll also fix the Play summary so it refers to the new name. I'll search the project for any other mention of the old name, since the compiler won't catch one left in a comment. Behaviour doesn't change, so no new test is needed. A build plus a quick check that the timer still advances bars is enough.